AppState exposes members with meaningless names such as nw, nz, yu and ob, so the forms, Program and the test helpers are hard to read and review. Give them names that say what they hold or do, with no change in behaviour.

The test helper Start clears AppState.nw and calls yu() before building a MainForm. Pump forwards to ob(ms), and ClickRow fires OnMouseClick on nz[index]. Reading MainForm_Load shows what these are. nw is set to the running form, yu() loads state, nz is the list of machine rows kept index-aligned with itemWindows, and ob(ms) waits. ob is also overloaded with a parameterless form that returns a version whose Major, Minor and Build the about form reads. That overload is the most confusing part, so I'll split it into wait(ms) and version() rather than keep one name for two jobs.

This is a pure rename, so every caller must move together: MainForm, Program, the item click handler, the child forms, and the tests that assert on the list. Comments that cite the old names, such as nm, nn and no, need the same update or they will mislead. I'll leave nr, nj and nu alone for now, since their meaning still needs a look. The "OnMouseClick" string in ClickRow names a control method, not AppState, so it stays. No new test is needed. The existing tests, such as the one asserting a single entry after addItemButton, must still build and pass unchanged apart from the new names.